The shared polyline helpers (converting a polyline into segments, adding a wire's segments to the stagger engine, and clearing redundant wire vertices) take a fixed set of inputs. Another caller needs to give them one more optional input. The helpers should accept it, and the object dragger should keep working exactly as it does now, with wire splitting, obstacle segments and vertex cleanup unchanged.

The dragger calls three helpers. OptimizePolyline.ConvertPolyLineIntoSegments turns stationary polylines into obstacle segments, skipping ones in the moved list and the object being moved. nativeStaggerEngine.AddPolyLineSegments runs after BreakPolylineAtHotSpots for each wire. OptimizePolyline.ClearRedundantPolyVertices runs over SchDataConsts.WireObjectsSet before the wires are collected. Each of these signatures is gaining a trailing parameter for the other caller, and I am making it a required parameter rather than an optional default. That forces every call site to make an explicit choice, so none picks up new behaviour by accident.

This dragger has nothing to supply, so at all three sites I pass null. I need to check that each helper treats null as "behave as before" and does not dereference it or change what it produces. Then I need to find every other caller in the project and update it, because a required parameter breaks any call left alone. A test should run a drag with wires that break at hot spots and carry redundant vertices. It should confirm that the obstacle segments, the split points and the cleared vertices match what the code produces today.